The test for starting a new legislative file with an empty body only checks that the new form's body is empty. It never checks what the template selection dialog offered, so a supplied printout template could appear as a body choice and the test would still pass. The test should drive the real new-file flow through the template dialog and confirm that no predefined printout is offered as a body.

Right now the test calls the OpenNewFile helper with a new legislative file type and then asserts that frm.fragBody.IsEmpty. That tells me the outcome but not why the body is empty. It could be empty because no printout was offered, or because one was offered and not picked. The requirement is the first: supplied printouts must not appear as body templates at all. So I want to watch the template selection step itself. I'll register a ClientSession.OnShown handler for frmTemplateSelect. It sets cboLegiFileType to the new type, captures dsMain.Template, clears gridMain.ActiveRow so nothing is chosen, and clicks cmdOK. Then I call Main.App.OpenResolution(0, 0, True, Nothing) and take the form from ClientSession.OpenedForm(Of frmResolution).

I can't reuse OpenNewFile, because it probably hides the dialog. The new assertion checks that no offered row has PredefinedTemplate set. PredefinedTemplate is nullable, so I test IsPredefinedTemplateNull before reading it. I keep the empty-body check, and the rest of the test (title, short title, category, save and reopen) stays the same.